The GM console test setup currently relies on the server-list request failing off Android. That request needs the Android channel label, throws NotSupportedException, and the helper asserts and clears that error. Now that the Android dependency is gone, the request really runs against whatever entry address is configured. Tests should point the console at a local place that has no server list, so the fail view shows up predictably and nothing reaches the network.

Right now BuildUiGm activates the root, ticks one frame so Start runs, and then asserts that every reported engine exception is a NotSupportedException before clearing EngineLoop.Exceptions. Its summary says that off Android the entry address throws because it needs the channel label. That exception no longer happens, so the assertion and the clearing step are stale. Without them, a later engine report would simply appear to the test instead of being silently cleared. I'll drop both and reword the summary to say only that Start asks the entry address for the server list.

Because the request now actually goes out, it has to go somewhere under the test's control. In the GmScreenTest constructor I'll set Global.WWWEntryAdress to a file URI for a fresh, uniquely named folder under the temp path that doesn't exist. The request then fails locally and the console shows its fail view, with no host involved. The old value is saved in a field and restored in Dispose, following how IsLocalServer and CurrLanguage are already handled. The folder name includes a GUID so parallel test classes can't collide. The trailing slash keeps appended paths inside that folder. A test should pin down that building the screen leaves no reported exceptions and that the fail view appears. The related console tests now advance two frames before reading what was sent, and those may need a check.